The lobby tests never check what players see when they leave a table. After a match, the lobby should show a summary of that match: the rounds played, the blackjacks, the current chip balance and the starting chips. Nothing pins this down today, so it could silently break. There is a second problem. The periodic-reward test expects exactly one scheduled local notification. That breaks as soon as anything else schedules a notification, even when the free-chips reminder is scheduled correctly. Both should be covered in a way that does not break for unrelated reasons.

Right now the periodic-reward test collects the reward, runs a few seconds, checks the wallet reaches 750, and then asserts that `ScheduledNotifications` holds a single entry. That assumes the reward reminder is the only notification in flight. Other flows, such as a daily bonus notification, probably schedule their own entries too. So I'll assert that some scheduled notification has an `AlertBody` mentioning "free chips". That keeps the intent and no longer depends on the count.

For the match summary, I'll add a test. It boots as a returning player with 1000 chips, taps Play, and leaves through `GameController.TryExitGame` plus the confirmation popup. It then checks that the topmost popup is a `MatchStatsPopup` and reads the `MatchStatsPreview` fields through the existing `SceneKitGet` helper. I could play real rounds with stacked cards, as the table tests do, but that couples this test to dealing logic the Game scene tests already cover. Instead I'll set `rounds` and `blackjackCount` on the object from `StatisticsManager.Instance.GetMatchStats()` and add 500 to the wallet. This makes the test about the handoff from table to lobby, not about gameplay.

The test should pin down that "bets" shows 3 and "blackjacks" shows 1 exactly. It should check that the balance text contains "500" and the initial-chips text contains "1". The balance is probably formatted with grouping, so a containment check is more tolerant than an exact string. The popup and preview types probably live in `Blackjack.Game.UI`, so the file needs that namespace. The `Blackjack.Configuration` import is probably unused here now, but that still needs a check before I drop it.